The TeamCity request layer used by the runners has no way to take a build agent offline for a limited time with a comment. We need to disable an agent temporarily, so maintenance can take it out of rotation and TeamCity re-enables it on its own after the restore period.

Today the tests in this class exercise TeamCityAjaxRequest against a fake server whose state lives in JSON collections under m_State.Path, read back through Read. The existing case checks the build queue, but nothing touches the agents collection. I want the request object to disable an agent by id while recording a human-readable comment and a number of minutes after which TeamCity restores the previous status. That is preferable to a plain enable/disable toggle because a forgotten disabled agent stays out of rotation indefinitely.

The test should call DisableAgent(7, 1, "Agent restarting after maintenance") and then read the first entry of the agents collection. It should pin that enabled is false, that enabledInfo.comment carries the exact text, and that enabledInfo.restoreStatusAfterMinutes is the string "1". Note that the value is a string, not a number, which probably mirrors how the payload is sent. The fake server's handling of the agent id 7 probably needs a look.